The BOM spreadsheet module no longer fits the current IxleVo Excelerator framework. It does not build against the shared transactions base or the reorganised browse and metadata types, and the add-in cannot create it through a module factory. BOM users need to download, validate and save bills of materials again, with the same messages as before, and the module needs to be testable end to end.

Today BOMExcelerator derives from an unqualified TransactionsExceleratorBase. It keeps its own BOMExcelMetaDataSource property and a using for the Distribution.Validate namespace, and it overrides SavedMessage as a property getter that hides the progress indicator and returns "Save successfully". The IxleVo base now expects SavedMessage as a method that receives the saved IMainBusinessObject. So I will derive from IxleVo.TransactionsExceleratorBase and turn the override into a method. It should still call HideProgress before returning the same text, because that side effect is what closes the indicator after a save. The metadata source is probably supplied by the new base now, so I drop the local property and the unused using. I still need to check that nothing else in the module assigns it.

Other parts of the module have to follow. The browse classes need constructors that pass IBrowseExceleratorBaseParams to their bases. The metadata code moves to the Types namespaces and ExUtils. The module also needs a factory pointing at BOMExceleratorObjects.xml so the add-in can build it. Tests should create the module the way the add-in does, against the reset demo database. They should pin down that an empty sheet fails with "No BOM data found". They should also check that a filled-in assembly is refused with "Product not licenced" when no licence is present.